Several navigation calls, such as opening ad details, a store's detail screen or the report-ad screen, pass the bare number 17760263 as the transition. No reader can tell which animation that means, and it is easy to copy wrongly. Every such call should name the Android framework's slide-left transition, so the intent is clear wherever ads, stores or reports are opened.

Right now this fragment hands the literal 17760263 as the third argument to `LoadMainFragment` in three places. Two of them open `StoreDetailFragment`, from the advertiser name and from the company logo. The third opens `ReportAdFragment` from `BtnSecurityNotes`. The same literal also appears in `GoToAdDetails` calls in a list fragment's `ItemClick`, in the `MyAdViewHolder` click handler in a helpers adapter, and in another fragment's item click. That one notes the argument is passed through unchanged. The number is a resource ID written out by hand, and nothing at the call sites says which transition it stands for. I mean to replace every occurrence with `Android.Resource.Transition.SlideLeft`.

I could add a private constant in each file or a shared one. The framework already gives this resource a name, though, and another local alias would just be one more thing to keep in step. The binding constant is a compile-time int, so it should fit the existing int parameter of both `LoadMainFragment` and `GoToAdDetails` without any signature change. The other arguments (false, true) stay as they are. Before swapping, I still need to confirm that the named constant resolves to the same value as the literal, so the animation the user sees does not change. A quick check should open each of these screens and confirm the slide-left animation still plays. I will also search the project for any remaining copies of 17760263.